Several dialogs and config views each use their own namespace-local HeaderLabel type: one in the AddNetworkingWizard namespace, one in DatastoresAndVolumes, one in HostConfig. We want every one of them to use a single shared HeaderLabel in the VpxClient namespace. Header rendering and the dotted or solid line styles then stay consistent, and there is one control to maintain instead of several near-identical copies.

In the AccessMethodSelector designer code, `mSeparator` is created as `VpxClient.HostConfig.EthernetVSwitches.AddNetworkingWizard.HeaderLabel`, and its `BorderStyle` is set through that same class's nested `Style.DottedLine`. Sibling views in DatastoresAndVolumes and HostConfig do the same thing with their own per-namespace copies. I'm pointing all of them at `VpxClient.HeaderLabel`. Because the designer code uses fully qualified names, I have to rewrite both the construction and the `Style` enum reference. If I only changed the type, the nested enum would still come from the wizard's local class and wouldn't match the new property type. I could add a using alias instead, but designer files regenerate fully qualified names, so an alias would get overwritten.

The other properties set here probably carry over unchanged: `BackColor` and `Caption` are set directly and the rest are loaded from resources. Still, I need to check that the shared `VpxClient.HeaderLabel` exposes the same members, including `Caption` and `Style` values like `DottedLine` and `Line`. Other views also set `Closed`. Once nothing references the wizard-local HeaderLabel, it can probably be deleted, but I should check for any remaining uses first. A test should confirm the form builds and the separator renders with a dotted border.